GPIO tag parsing has two gaps. A pin parameter equal to the reset keyword is not recognized, so there is no way to address all pins at once. A closing brace that appears before the opening brace is also accepted instead of marking the tag malformed. Both should be handled correctly.

Right now the malformed check only catches the case where one brace is present without the other, using the XOR of the two IndexOf results. If "}" comes before "{", both indices are valid, so m_bTagMalformed stays false. Parsing then goes on with the braces reversed, and whatever the later substring step does with those positions is probably wrong or throws. I am adding an ordering check, iLaterBracketLoc < iPriorBracketLoc, so reversed braces also mark the tag malformed. When both are -1 they are equal, so the ordering check does not fire, and the existing inequality guard already skips that case.

For the pin value, non-numeric text is currently ignored and the pin number is left as it was. I compare the trimmed first token to GPIOTag.PARAMKEY_RESET before trying int.TryParse and set AllPins when it matches. The comparison is ordinal and case-sensitive, and that is probably acceptable. I still need to check what setting AllPins does to PinNumber. Tests should cover reversed braces giving IsMalformed, the reset keyword setting AllPins, and numeric pins still being parsed.